The GDY table view subscribes to and fires table events through the shared event center using bare numeric IDs such as 60001, 20100, 61011 or 400300. Nobody can tell from the code what each number means. A typo silently wires a handler to the wrong event, and the same IDs are copied across several sibling table views. I want these table events referred to by the shared, descriptive event names the rest of the UI is moving to. Behaviour must not change: every handler keeps receiving exactly the event it receives today.

Right now `OnAddListener` registers about two dozen handlers with integer literals, and `OnRemoveListener` unregisters the same handlers with the same literals. The background-mask click handler also fires `SendEvent(2999)`. Each pairing means something specific. 60001 drives `showSelectCardsTypeAni`. 20203 drives `SelectedPlayCard`. 49003–49020 are the sniper-anchor events. 61011 triggers `NextRound`. 400300 opens the bankrupt window. None of that meaning is visible at the call site, so the only way to know what 49005 is, is to search for whoever sends it.

The named constants belong in `UIEventType`, the same set the other table views use. That way all table views and the senders share one definition instead of each repeating magic numbers. I considered a private set of constants local to this class. I'm rejecting it because it would just move the duplication one level up, and the sibling views would still disagree on spelling. A shared type is the only way a rename or renumber stays consistent.

The main risk is mapping a number to the wrong name. The sibling views use similar but different IDs for similar-looking handlers. Two of their `ReturnFakeTable` registrations use 20101, but this view uses 61001. One of their `JinbibuzuClose` handlers also listens on 60004, but here it listens only on 60003. So I map by the literal value, not by the handler name. 61001 becomes `UI_TABLE_GDY_JIESUAN_RETURN_TABLE`, not the JD variant. 60003 becomes `UI_JINBIBUZU_CLOSE`. 61011 becomes `GDY_XL_TABLE_LEAVE`, which another view also binds, to `StopChipHeap`. I still need to confirm in `UIEventType` that each constant's value equals the literal it replaces, especially 400300 for `UI_BANKRUPT_WINDOW` and 2999 for `UI_CLICK_TABLE_BG`. If any value differs, a handler goes silently deaf.

Register and unregister must stay symmetric. Every event I rename in `OnAddListener` needs the identical name in `OnRemoveListener`. Otherwise the event center keeps a stale delegate on a destroyed view. I'll keep both blocks in the same order so they can be compared line by line.

I'm deliberately leaving 1310, 1311, 1312, 1100 and 4206 as numbers in this pass. They look like lobby, chip and decoration events rather than table UI events, and I'm not sure which named constants they correspond to. Guessing would be worse than leaving them explicit. The sibling table views change in the same way with the same constant names, and senders of these events elsewhere should probably switch to the names too. That's not required for correctness as long as the values match.

To test this, I'd compare, for every constant touched here, its value against the old literal: 60001, 20100, 61001, 20130, 20203, 4201, 4202, 12008, 40600–40602, 60003, 20302, 49003–49005, 49020, 61011, 71400, 400300 and 2999. I'd also add a check that after opening and closing the view, the event center holds no handlers from it. At runtime, I'd play a round and confirm the card-type animation, the next-round flow and the background tap still fire as before.